When a SQL statement fails, for example an insert that breaks a constraint, the exception escapes and the connection stays open. The same object then fails on its next call. After a failed command the object should stay usable, and the exception should still reach the caller.

In the DAL class, Command sets the connection and command type and calls ExecuteNonQuery. Docommand fills a DataTable through a SqlDataAdapter. Callers in the BLL follow the pattern da.Connect(), then the command, then da.DisConnect(). If the command throws, DisConnect is never reached and the connection is left open. The next Connect on that object then probably fails because the connection is already open. I could wrap every BLL caller in try/finally, but there are many of them. It is simpler to catch at the two DAL entry points, call DisConnect, and rethrow with a bare throw so the original SqlException and its stack are kept. On the success path, closing stays with the caller, so that behaviour does not change.

One thing still needs a look: DisConnect should be harmless if the connection is already closed. A test should insert a Title that hits a duplicate ISBN, check that insert throws SqlException, and then check that show_isbn on the same object still returns the single existing row.